The loop in MenuInputController that builds the per-scene cursor table names its variables `type` and `cScene`, which misdescribes what they hold and hides the intent. The variables should be renamed so the code reads clearly, with behaviour left exactly as it is.

The setup code walks every value from LoadingController.Scenes.GetValues and adds each one to cursorActiveScenes as false. It then scans the `scenes` collection and flips the entry to true if the value appears there, breaking on the first match. The outer variable is called `type`, but it holds a scene enum value, not a type. The inner one is `cScene`, where the "c" probably means cursor, but that is unclear. Both names make a reader stop and work out what the loop is doing.

I'll rename `type` to `scene` and `cScene` to `cursorScene`, and leave the casts, the comparison and the break as they are. Making the loop variable strongly typed or swapping in Enum.GetValues would also read better, but that goes past a pure rename. The names are local to this loop, so nothing else needs to change. A test only needs to confirm the table still maps exactly the listed scenes to true and every other scene to false.